Clicking the star rating on a track that already has that rating does nothing. It should take half a star off, but the stars control only reports values that differ from the current one. Setting the rating from code also raises the change event. The rating should be reported on every user click and never when the program sets it.

Today the rating control's `Rating` setter returns early when the value is unchanged. Otherwise it raises `RatingChanged`. A repeat click on the current rating is therefore swallowed, and every programmatic assignment of a different value looks like a user edit. The now-playing handler compensates by ignoring events whose rating equals the playing track's own, which also blocks the click-to-lower gesture. My plan is to make the setter only store the value and repaint, and to raise `RatingChanged` from the mouse-click handler every time, even when the value is unchanged. Then `npRating_RatingChanged` only needs to check that a track is playing. I choose this over keeping a "last value" comparison in the handler because the control is the only place that knows whether a click happened.

This test file sets `stars.Rating = 8` directly to drive the browser's star filter. Under the new behaviour that raises nothing, so the filter would never see it. I'll give the `Click` helper an optional x coordinate, so the test can click on the fourth star at x=64. I'll also reset by clicking at the default x=1, which should yield zero. The control tests should confirm that a repeated click is reported and that a programmatic set is not.